The Camera and Collider helpers live in the file that builds the sea-animal drawn-path puzzles, next to the puzzle code. They belong with the other shared object-building helpers, so other scene builders can use them without copying, and nothing about what they build should change.

This file defines two private static helpers, Camera and Collider<T>. Camera makes a "Main Camera" object at the given x and y through Obj, tags it "MainCamera" and adds a Unity Camera component. Collider<T> adds a Collider2D of type T to an object and sets isTrigger, which defaults to true. Neither is specific to the sea-animal puzzles, and the other builder file, which holds MarkPrefab-style helpers and Numbered, is the better home. I move both there with their bodies and defaults unchanged, and delete them here rather than keep copies that could drift apart.

The calls here still have to compile afterwards. That probably holds only if both files are parts of the same partial class, and I still need to check that. If they are separate classes, the calls need a qualifier or the helpers need wider access. I also have to make sure nothing else in that class is already named Camera or Collider. A test should check that the generated scenes still contain a camera tagged MainCamera and colliders whose trigger flags are the same as before.